The fractal viewer's main window does not build or start. Its per-render state, such as view centre and range, precision, frame counters, colour tables and the values kept for the two keyframes of a stitch run, is used throughout the form but never declared. The form also still refers to a quad-precision library the project no longer uses. The window should build, open with the default view, render up to 3840 × 2160 including supersampling, and show progress during a stitch run.

Today this part of MainForm declares only a few fields near the window-handling region, such as minvalue_override, minvalf and contrast. The rest of the form reads and writes many more: xcenter, xcenterd and the BigRat xcentera for the three precisions, xres and yres, frame and keyframe counters, grid, medarr, the colour tables, polynomial, and the Graphics, Pen and Bitmap used for drawing. None of these are declared here, so the class cannot compile. The `using QPFloat;` line refers to a library that is no longer needed, since deep zooms now go through BigRat from Triple. I am removing that line rather than keeping a dead dependency.

I am declaring every field once, as private members in this file. Array sizes depend on the largest render, so I am fixing that as constants xres_max = 3840 and yres_max = 2160. The constructor then allocates bgarr as [xres_max + 1, yres_max + 1] a single time, which makes its rows yres_max + 1 apart. It sizes medarr and smarr from the 8×8 sample grid. I prefer this to reallocating per render because it avoids churning large buffers on every plot. I am making rln2 static readonly, because a const cannot be set from Math.Log. The stitch arrays each hold two entries, one for each keyframe of the current pair.

Other parts have to change with this. The constructor needs to allocate the arrays and set the starting view. The designer code has to build the controls. There needs to be a small progress window with a bar for the keyframe pairs and one for the frames of the current pair. compbright fills brightness_override and minvalue_override from medarr. A test should check that the project builds, that the form opens with X −0.7 and R 3, and that a full-size render stays within bgarr. It should also check that compbright leaves minval at 0 and bscl2 at 1 when medarr holds no non-zero counts. Whether oversize resolutions are refused before rendering still needs a look.